In the example window, the property grid does not refresh after the document changes. Rows that an edit or a menu command adds, removes or renames stay stale until the selection changes. The example should refresh the grid the way the host does, so it reflects the document.

The example's window sets up a PropertyGridControl on the dock item with the session, then lays out the object list. Nothing tells the grid to rebuild when the document changes. Its proxies stay as first built. An edit or a menu command that adds, removes or renames a custom property therefore leaves the grid showing the old rows. The comment I'm writing says the host rebuilds its proxies after each change, so the example should do the same.

I'll subscribe through session.HandleUpdated, keyed to the control. I won't call UpdateContext(true) straight from the handler, because the update can fire while the edit that caused it is still running, and rebuilding proxies mid-edit could disturb it. I'll BeginInvoke instead, so the rebuild runs once the edit finishes. BeginInvoke fails without a window handle, so I'll guard with IsHandleCreated. Tests should check that rows added, removed or renamed by an edit or command show up after the update.